The test helper can hang the whole test run. The device simulator scripts and the scan abort during teardown are waited on with no limit. When either one stalls, the alarm test stays stuck. Teardown should always finish within a bounded time so that failures show up instead of hanging forever.

Right now `Device.Script` starts bash on a simulator script and calls `WaitForExit()` with no timeout. `Penetration.Dispose` blocks on `GeotechInterfaceConnection.AbortScan().Wait()`. The alarm test is being reworked. It now runs its work on a pool thread while the window's thread pumps messages with `Application.DoEvents`. The port code keeps its Mono poll loop in a field, and abort now waits on it. If that loop or a script never ends, `Dispose` blocks forever and so does the suite. Under the new test, `Dispose` runs off the UI thread, so a bare `Wait()` on an async abort could also stall on a captured context. That is a probable cause, and I still need to confirm it.

I'll bound both waits. The script gets `WaitForExit(120000)`. The abort goes through `Task.Run(...).Wait(10000)`, which moves it off any synchronization context. When the abort times out, its result is ignored. `PenetrationHandler.End()` and `Device.Stop()` then still run, which is what matters for cleanup. The test should show that disposal returns even when the abort or a script is slow.